The KiCad importers' error handling keeps building a throwaway local string for each message and then passes it to a logging call on the next line. This clutters the importers with single-use variables. Each message should go straight into its log call, and the logged text must stay exactly as it is.

In this catch block for ImporterException, the code builds `errorText` with string.Format from Document.SrcFileName and e.Message. It hands that string to LogSectionHelper.AddError with logSection and then never uses it again. Then it calls TrackFeatureCancel and TrackFeatureBoolean. The same pattern shows up across the KiCad PCB and SCH loaders: `msg`, `message`, `errMsg` and `logError` are each formatted once and passed straight to LogError, LogWarning or AddError. I want to inline the expression into the call. I'm not pulling the repeated format strings into a shared helper or constant, because the wording differs between loaders, and a helper would add indirection without removing any real duplication.

Behaviour has to stay identical. The format string, its newline and spacing, and the argument order all stay the same, and the analytics calls after it are untouched. The other loaders get the same treatment, including the warning in ProjectV6Loader and the concatenation-based messages in the SCH loader. A test should pin the exact logged text for a thrown ImporterException and confirm the importer still reports failure.